The code in YiDetectResultView that builds the per-score items and the code that loads the local head picture use generic local names like "gameObject", "component" and "text". The name "gameObject" is easy to confuse with the MonoBehaviour's own gameObject property. I want these locals renamed to say what they hold, with no change in behaviour, so the view is easier to read and maintain.

In the item loop, each score with a non-empty exception gets a clone of itemObj from Object.Instantiate. The clone goes into a local named gameObject, which shadows the component's inherited gameObject property. That is misleading, because a reader can think the view itself is being reparented, scaled or renamed. I'll call it item. The OrganDesItemScript lookup is stored in a variable used only once, so I'll chain GetComponent straight into SetData(scoreList[i]). In LoadLocalHeadPic, "text" holds a file path built from Application.persistentDataPath plus "/HeadPic.jpg", so "path" is the better name.

This is a pure refactor. The SetParent, localScale, SetActive and name calls run in the same order, item names still use the original index i, and the LoadLocalImage arguments stay the same. I'm not splitting the loop body into a helper, since that would widen a readability change for no gain. Dropping the component local doesn't change the failure mode: if the prefab lacks OrganDesItemScript, the SetData call still throws. No other code uses these locals. A test would only need to confirm the same children, names and image load as before.